Across the mobile app, many source files carry stale using directives for namespaces they no longer use. This clutters the headers, produces IDE warnings, and ties files to namespaces that may be moved or deleted. Each file should declare only the namespaces it actually needs, with behaviour unchanged.

This view-model file imports several namespaces that nothing in it seems to reference: MelnoMex.Common.Client.Reactions.Notifying, BelvoVio.Date, BelvoVio.GraphQL.Client.Subscriptions.Firm and BelvoVio.GraphQL.Extensions. The imports it probably does rely on stay, such as the commanding and reactive helpers, navigation pages, the Firm models and Xamarin.Essentials. I'm doing the same pruning in the other view models, controls and bootstrap files, not just this one. Deleting the directives is better than suppressing the warnings, because unused imports hide which dependencies are real and make later namespace moves noisier.

The risk is that a directive which looks unused is actually needed, for example to bring in an extension method that is called without its namespace being obvious, or to resolve an attribute. So for each removal I rely on the compiler, not on reading the code. Where a file imports a namespace that doesn't resolve, such as an unclear Reactions.Events import, I point it at the namespace that really exists. No tests are needed, since behaviour is unchanged. A clean build of every affected project is the check.